The test order class in CysaFen still depends on CORE.Repositories for its facility type. Now that the facility, contact, report and result entities belong to the CysaFen namespace itself, the order should work with those entities. The order also has no record of which form model was used to enter it. It also cannot hold vaccine information: which vaccine was given and up to two vaccination dates. Orders need to carry all of this.

At present the order's FillFacilityDetails and FillCollectionFacilityDetails methods both take a CORE.Repositories.FacilityInfo. They copy the key, name, address, phone and email fields, and they leave the LIMS ids and type fields alone. A FacilityInfo now exists in the CysaFen namespace, built on BaseRepositoryItem, with the same kind of fields. So I switch both parameters to the unqualified FacilityInfo, which resolves to the local class. I keep the copying logic exactly as it is. I need to check that every caller now passes the CysaFen entity and not the CORE one. The sync processor already fetches Common.Core.Get<FacilityInfo> and compares against PortalStatus, so it should line up.

Alongside FormName I add a ModelKey string, so we know which form model an order came from. Next to the material fields I add a Vaccine string and two nullable DateTime fields, VaccinationDate1 and VaccinationDate2. They are nullable because most orders have no vaccination, and the second dose may be missing even when the first exists. A test should confirm that the fill methods still copy only the key, name, address, phone and email. It should also confirm that the new fields survive a JSON round trip, with null dates staying null.